Two placement bugs need fixing. Loading a saved placement leaves any objects already in the scene in place, so they stay visible but can no longer be undone or saved, and they mix with the loaded layout. Separately, previewing an inventory item that is stored hidden gives a ghost that cannot be seen. Loading should replace the current layout, and every preview should be visible.

Right now LoadPlacement only calls placedObjects.Clear(). Its own comment says the objects stay in the scene but drop out of undo and saving, so each load leaves orphans behind. I should reuse the existing ClearAllPlacements instead of clearing the list by hand. That way the loaded file fully replaces what was there, and any bookkeeping that method does is kept. I still need to check that ClearAllPlacements handles an empty list and does not touch the prefab lookup or an active preview. The loop over loaded entries stays as it is. I'll only reword its comment, because the callback has already read the fields of unknown IDs by the time the loop skips them.

In Init, Instantiate copies the active state of the source. A stored inventory item is inactive, so its preview copy is inactive too and never appears. Calling SetActive(true) on previewInstance right after Instantiate fixes this and leaves the real item hidden until Confirm. Tests should check two things. First, loading twice leaves only the second file's objects in the scene. Second, previewing an inactive source gives an active preview while the source stays inactive.